When a row ends in a comma, CombineRectBetweenComma returns an extra empty rectangle after the comma. It should return only the combined rectangles and the comma marks. Downstream code would otherwise treat that empty rectangle as a character.

CombineRectBetweenComma sorts the row and uses the comma marks to split it into groups. It joins each group into one rectangle and puts the marks back between the groups. The existing test with d, mark, a, c, b has rects on both sides of the comma, so the output is left group, mark, right group. When the comma is the last rect, the group after it is empty. The current code probably still builds a union from that empty group and appends it, which leaves an empty rectangle after the mark. The fix I want is to skip any group with no rects rather than emit a union for it. The same check probably matters for a row that starts with a comma, so that case needs a look too.

The test should pass mark and a out of order and expect exactly a followed by mark. That pins both the sorting and the missing trailing rect.